Exporting an image of a chart view fails when the graph in a dynamic or breakdown view is drawn as bars, or as a pie, rather than lines. This happens for example when a Word report asks for the view's image. The export should work whatever the graph type is, so that reports containing bar graphs can be produced.

To build the image, the dynamic form copies each series of MainChart into a temporary chart. Each copy is a TLineSeries made with Assign, and then the copy's Pointer Style, HorizSize and VertSize are read from the source by casting MainChart.get_Series(i) to Series.TCustomSeries. Bar and pie series probably don't descend from TCustomSeries, so that hard cast throws and the export fails. The fix is to keep making a line copy, keep setting Pointer.Visible, and copy the three pointer properties only when the source really is a TCustomSeries. A copy of a bar or pie series then keeps the line series' own default pointer. I could have chosen a different copy type per source series, but the existing comment says every copy becomes a line whatever its original type, so I keep that design.

The breakdown form has the same loop and needs the same guard. A test should set a template graph to dtBar and build both a dynamic and a breakdown view. It should assert that series 0 is a TBarSeries and that GetImgAsJPEG(-1, -1) returns a non-null image.